In the traffic road editing tool, adding, editing or deleting a road updates the data and the map, but the grid does not show the change until the tool is reopened. After each of these actions the list should reload so it matches the dataset.

The add, update and delete handlers finish by calling base.OnLoad(e) to refresh the grid. That call skips this form's own OnLoad override and runs the toolbar base class's OnLoad instead. The comment above the call says re-running OnLoad re-queries the dataset and rebinds the grid, but that work is probably in this form's override, so it never runs. The user sees the success tip, yet the grid stays stale. Calling OnLoad(e) dispatches to the override and restores the intended refresh. The other option is to move the query into a separate reload method, which would be cleaner. For now I am keeping the existing pattern so that all three handlers behave the same way.

The base OnLoad now fills toolStripComboBoxLayer with point layers whenever IsShowToolStripComboBox is set. If this form's override chains to base.OnLoad, each refresh could add duplicate entries, so I need to check whether that flag is set here. The earlier recordset is still not disposed on each reload, as the comment notes. A test should add, edit and then delete a road and check that the grid reflects each change right away.